In the merge-masters screen, quickly switching the source or target master can leave a side showing entries from a master that is no longer selected, or a mix of two masters' entries. Each side's grid should only ever show the entries of the master currently picked there.

The load routine for a side clears its rows, then awaits either GetCommodityEntriesAsync or GetLedgerEntriesAsync for the master's Id and adds every returned entry to the grid. Nothing ties the result back to the selection that asked for it. If the user changes Source or Target while a fetch is still running, the earlier fetch can finish after the newer one has cleared the rows, or after it has finished, and its entries get appended anyway. The side then ends up with stale or doubled rows.

I plan to keep one counter per side, sourceLoad and targetLoad. Each load bumps its side's counter right after clearing the rows, which also covers unpicking to null. After the await, the load drops its results if the counter has moved on. Cancellation tokens would need the merge service to accept them, which may mean work elsewhere. A generation check is local and enough here. Keeping the two sides separate means a target change never throws away a source fetch. A test should drive two overlapping loads on one side with the first finishing last, and check that only the second master's entries appear. How IsBusy behaves when a superseded load returns early probably needs a look.